The final-path lookup in the file helper passes a bare 0 as the flags argument to GetFinalPathNameByHandleW. A reader cannot tell that this means "return the normalized name" without checking the Win32 docs or the comment further down. The compare-normalization helper also copies its parameter into a throwaway local for no reason. I want this code to read clearly, with the flag stated by name and the helper simplified. Path resolution and comparison results must not change, because the root-containment checks depend on them.

GetFinalPath calls GetFinalPathNameByHandleW twice: once with a 1024-char buffer, and again with a larger buffer if the returned length shows the first was too small. Both calls pass a literal 0 for dwFlags. The comment below says FILE_NAME_NORMALIZED is 0x0 and FILE_NAME_OPENED is 0x8, so the current behaviour is already the normalized form. The literal just hides that. I'll pass a named value, FileNameNormalized, equal to 0. This documents intent without changing what the API returns. Both call sites must use it, or the retry path would look like it differs from the first call.

NormalizeForCompare assigns path to p and then rewrites p. Strings are immutable and the parameter is passed by value, so reassigning path directly behaves the same and drops a needless name. The order of the checks must stay as it is. The \\?\UNC\ prefix is tested before the plain \\?\ prefix, so a UNC path becomes \\srv\share and not UNC\srv\share. The trailing-separator trim that turns C:\ into C: is kept, since callers append the separator back.

This is part of a wider readability pass. Callers elsewhere move from Item1/Item2 to named tuple elements or deconstruction. That probably relies on the tuple return types already declaring those names, which still needs a look. A test should pin NormalizeForCompare's output for a \\?\C:\ path, a \\?\UNC\ path, a bare volume root, and a path with a trailing separator.